When a sale is saved at the POS, the stock of products that are counted by quantity does not go down. Saving an order should reduce each such product's stored quantity by the amount sold, so inventory stays accurate. Products stored another way must stay untouched.

The product service can already update a single product's quantity by id through an update method. The POS screen is being built out to save orders from a cart, and nothing takes the sold amounts off stock. Calling the single-product method once per cart line from the screen would work, but it updates regardless of how the product is stored. That would put quantity changes on products that are not tracked by count. I prefer one service call that takes the list of Cart items and, for each one, runs "qty = qty - @qty" filtered by id and product_store_type = Constants.PRODUCT_STORE_QTY. The filter lives in the SQL, so the caller does not need to know store types.

Like the existing method, this treats a non-null reader as success. It closes the connection after each command and returns false at the first failure. Earlier lines stay deducted, since there is no transaction; I accept that for now. The POS save path has to call this. A test should check the quantities after a saved order: the Cola (store type 1) should go from 50 to 49. Whether the Burger (type 2) changes depends on which value PRODUCT_STORE_QTY holds, and that still needs a look.